The report field classifications and line-item status names have been consolidated into a smaller shared vocabulary. The taxes report still uses the old names, so it no longer builds. It should build again and produce the same tax rows and totals as before.

The taxes report's constructor registers the TaxName and TaxSubTotal fields as per-row string fields, using the old FieldType.String and PopulationType.ByRow. Its line-item loop skips any item whose status is not LineItemStatus.Normal. These old names are being replaced across the reporting code. The sibling line-item, payment and reservation-payment reports map the same String/ByRow pair to FieldType.Details with PopulationType.Selected. I'll follow that mapping here so every per-row field is classified the same way. Keeping local aliases for the old names would only preserve two vocabularies.

The status change needs more care. Active has to cover exactly the set that Normal did; otherwise tax lines get silently added or dropped. That equivalence probably holds, but I still need to check the enum's definition and any persisted status values. A test should run the taxes report for a customer whose line items mix normal and non-normal statuses. It should confirm that only the normal items contribute, and that TaxName and TaxSubTotal are filled on every detail row.